The codebase is full of small redundancies: unused locals, GetComponent lookups on references that are already the wanted component type, explicit bool casts on Unity objects, and throwaway aliases. They clutter the code and cost needless lookups. I want these cleaned up across the scripts with no change in behaviour.

In Token, the delay-spreading method declares a local DelayAcao set to _Delay alongside the directional DelayAcaoDireita, DelayAcaoEsquerda and DelayAcaoBaixo. It probably is never read, but I still need to confirm that nothing further down the method uses it before I drop it. In the Bigrock branch, Rock.GetComponent<SpriteRenderer>().sprite implies Rock may already be a SpriteRenderer. If it is, assigning Rock.sprite directly does the same thing without the lookup. I must check the field's declared type first, because this only compiles if Rock is a SpriteRenderer. The other calls on Rock (gameObject.SetActive and transform.localPosition) work the same on any component.

The same pattern runs through the other scripts. I am removing GetComponent<T> on variables already typed as T, the (bool) casts where Unity's implicit bool conversion already applies, the Component casts on a Token, the kill alias for tokenToKill, and the intermediate temporaries in BoardTab. In BoardTab the method must still return the Token property and not the spawned instance. I am also updating the leftover "Nenhum" comments to say None. There are no behavioural edge cases, so the main check is that everything compiles and the existing play flows, such as bomb delays and rendering of Bigrock sprites, still look the same.